Across the DataObjects framework and related service code, many files carry using directives for namespaces they no longer reference. The clutter hides each file's real dependencies and stands in the way of retiring namespaces such as the Communication interfaces. Only the imports that are actually needed should remain.

This file imports the Interfaces Communication and Filters namespaces, the DeviceApplicationModuleBuilder Xml interfaces, and the DataObjects Interfaces and Infrastructure namespaces. As far as I can tell, nothing in the file uses a type from any of them. The same stale Communication import appears in many sibling files, so I am cleaning it out consistently rather than one file at a time. I keep the imports the file still relies on: the Framework interfaces, DataTypes, the concrete Framework and Filters namespaces, HART attributes and DesignByContract.

The risk is a type or extension method that resolves only through a dropped namespace, such as an attribute applied by its short name. The compiler is the real check. A full build with no new errors is what pins this down, together with the existing tests still passing. One related file also needs GetCSAttributes changed from an explicit IDataObjectBase implementation to a public method, probably because callers reached it through an interface cast before. I should confirm that public change compiles against every implementer.